Some of the game's UI tests are unreliable or weaker than they look. Tests that run on an edited copy of the served content, or that need a scratch working folder, leave those folders in the system temp directory after every run. The focus test can click the More tab while input is still blocked after the refetch on regaining focus. The test for the More page's width limit checks a value it derives from the current layout, so it passes even if limiting never happens. Each test should clean up after itself, wait until the UI is ready, and prove the scale really shrinks.

Today `CopyContent` copies everything under `GameRun.Content` into a fresh "t9-content-…" folder in the temp directory and returns its path. The focus test and the bug-reporter test then build `new GameRun(root: root)` on it. Nothing deletes that folder. `EditorMenuItems` does the same with a "t9-work-…" folder, which holds a fake `Assets/Editor/ad_tokens.txt`. Every run leaks a full copy of the content plus a small work tree.

`GameRun` already accepts a `data:` folder, and other tests pass one in. As I understand it, the run clears that folder when it is disposed, though I should check that before I depend on it. So the cleanest fix is not a separate cleanup step but to put the copies inside the run's own data folder. I'll replace `CopyContent` with a helper, `RunOnCopy`, that makes a "game-test-…" data folder and copies the content into a `content` subfolder. It returns `new GameRun(data: data, root: root)` and hands back `root` through an out parameter, so the tests can still write a `versions` file into it. For `EditorMenuItems` I create the work tree under `run.Data` inside the using block, because that folder only belongs to the run once it exists. The test already restores the current directory in a `finally` before the using block ends. That matters: the run's folder should not be the process's working directory when it is deleted, and on Windows that would likely fail. I could have added try/finally deletes to each test, but that repeats code and is easy to forget in the next test. Another file's `Root` helper still copies to the temp directory, now with a "t5-content-" prefix. I'm leaving that one alone here.

In the focus test, the second `focus true` comes after `m_hidetime` has been pushed back 11 seconds. The test waits only for `AppData.VersionImages == 2` and then clicks `/Menu/Tabs/More`. The refetch probably leaves the event system inactive for a moment, so that click can be lost. The test then sits in `Player.RunUntil` for up to 5 seconds and fails with a dump of `run.Printed` and `Device.Shown`. I'll add `SceneTools.EventSystemActive` to the focus condition. I'll also fold the separate wait into the click's own condition, as the width test already does. That drops the custom failure message, which I can live with since `run.Do` reports its own timeout.

The width-limit test reads `more.limitTransform.rect.width` and asserts `localScale.x` equals `Math.Min(1f, limit / rt.sizeDelta.x)`. At the default screen the limit is probably at least as wide as the page, so the expected value is 1. A component that never scales anything would pass. I'll assert the scale is 1 as it opens. Then I set the limit transform's `sizeDelta` to 540 by 1920, wait 0.1 seconds for the update, and assert the scale equals 540 over the page's `sizeDelta.x` to three places.

That check assumes two things. The page must be wider than 540, otherwise the expected value is above 1 and shows nothing. And the limit's rect width must follow its `sizeDelta`, which holds if its anchors don't stretch. I should check both in the scene setup.

The tests should pin down a few things. The bug reporter and the version refetch must still work when the content is a copy nested in the data folder. The menu command must still return an empty string from inside a work folder under the run's data. The More page's scale must really drop below 1 when its limit narrows.